The explosion sprite-sheet code names its texture coordinates `a` and `b`. That hides the fact that they are the u and v offsets of the current frame's cell. We want the frame-to-UV step in the explosion update to read clearly, and its behaviour must stay exactly as it is today.

The explosion update turns `explosion.FrameNo` into a grid cell. The column is `FrameNo % width_in_frames` divided by `width_in_frames`, and the row is the floor of `FrameNo / width_in_frames` divided by `height_in_frames`. It then passes `SetUV` a Vector4 that spans from that corner to the corner plus one frame's width and height as fractions of the texture. The comment above this already speaks in terms of u and v, for example frame 9 in a 7-wide grid giving u = 2/7 and v = 1/4. The locals are called `a` and `b`, so the comment and the code don't match.

I'm only renaming the two locals to `u` and `v` and leaving the arithmetic and casts untouched. Nearby cleanups in other files strip out redundant float casts, but here the casts make the division after the integer modulo and the division inside the floor float divisions, so I'm not touching them. A test should pin the worked example: frame 9 on a 7-wide, 4-high grid must still yield u = 2/7 and v = 1/4, which confirms that the output is unchanged.